In the inscription command, two local lists have misspelled, garbled names: litadoSolicituditadesMismaGuarderia and litadoSolicituditadesOtraGuarderia. They read like a broken "listado solicitudes" and make this already dense block about pending and in-process requests harder to follow and search. I want both lists to carry clear, correctly spelled names that match what they hold, one for the same nursery and one for another nursery. Behaviour must stay exactly the same. This is a readability fix only, so the logic that picks the latest pending request and the first in-process one must not change.

Right now the method filters listaSolicitudDto into two lists. The first filter keeps requests with status Pendiente and stores them in litadoSolicituditadesMismaGuarderia. From that list, ultimaSolicitudPendienteDto becomes the most recent entry by dFechaTramite, or null when there is none. The second filter keeps requests with status EnTramite and stores them in litadoSolicituditadesOtraGuarderia. ultimaSolicitudPendienteOtraGuarderiaDto then takes the first element, with no ordering. The existing comments explain that these values are read only under the cantPendientesMismaGuarderia == 1 and cantPendienteOtraGuarderia > 0 guards.

The only problem is the names. "litado" is missing an "s", and "Solicituditades" repeats a syllable. Whatever the reason for that, it reads like a typo. So I'll rename them to listadoSolicitudesMismaGuarderia and listadoSolicitudesOtraGuarderia. That keeps the existing Spanish "listado" plus a location suffix, so the names stay in line with the rest of the file. I thought about renaming more: ultimaSolicitudPendienteOtraGuarderiaDto, for example, actually holds an EnTramite request and is not ordered by date. Renaming it would touch code further down that reads it, though, and this task is only about the two misspelled names. So I'll leave it and keep the existing comment that explains it.

These are method-local variables, so nothing outside the method can refer to them. I still need to check the rest of the method for any later references and rename those too, because a missed one would simply fail to compile. The declarations that set each list to a fresh List and then overwrite it right away are redundant. I'll leave them alone so the change stays a pure rename.

Since nothing about how the code runs changes, no new test is needed beyond the build succeeding. If there are existing tests for this command, they should still cover the cases that matter: no pending requests, so ultimaSolicitudPendienteDto is null; several pending requests, where the latest dFechaTramite wins; and EnTramite requests, where the first in list order is picked. They should pass unchanged.